The configuration editor has several faults. A whole-number setting above 100 shows up clipped in the user-friendly editor. Encrypted properties are not flagged as passwords in the System editor's PropertyGrid, so their text shows in the clear. Loading an XML config whose schema file is missing fails instead of rebuilding the schema. A binary config file can make the loader create any type, not just the types the configuration is made of. The editor also still treats a file as new after it has been saved. Each of these should behave correctly.

In the user-friendly editor, int properties get a bare NumericUpDown. Its default range is 0 to 100, so a stored Count of 420 shows as 100, and negative values clamp the same way. Saving then writes back the clamped number. I'll set Minimum and Maximum to int.MinValue and int.MaxValue so the control covers the full range of the property. A test should fill Count with something above 100 and check that ctlCount displays it unchanged.

The password handling has two problems. The check for an existing PasswordPropertyTextAttribute reads objProp.PropertyType, which is System.String, rather than the property itself, so it almost never finds anything. TypeDescriptor.AddAttributes(objProp, ...) attaches the attribute to the PropertyInfo object as a component. The PropertyGrid asks TypeDescriptor.GetProperties for the config instance and never sees it. The description attribute is built but never used. TypeDescriptor.AddAttributes works at the level of a type or instance, not a single property. So I'll add a small TypeDescriptionProvider on the objRet instance, chained to its current provider. Its custom descriptor rewraps only the named property through TypeDescriptor.CreateProperty with the password and description attributes, and both GetProperties overloads go through it. Because it is added per instance and per property, other properties and other instances stay untouched. The test should ask TypeDescriptor for the loaded object's Password and Name and expect Password to be true only for the former.

In the XML path without a schema file, the loader calls ReadXml, writes the schema, and then calls ReadXmlSchema on the same DataSet, which already holds tables and rows. That conflicts with the existing tables, and the later data read would probably stack onto the rows already there. Calling _Config.Reset() after writing the schema returns the DataSet to a blank state, so the rest of the load runs as it does when the .xsd exists. A test should delete the .xsd, reload, check the values and the list items, and confirm the schema file was written again.

For enums, the value is taken with objType.GetMethods()[2] and assumed to be ToString. Method order from reflection is not guaranteed. I'll ask for GetMethod("ToString", Type.EmptyTypes) by name instead.

The binary load hands the file straight to BinaryFormatter, which will instantiate whatever types the stream names. I want it limited to the types that T is built from. A SerializationBinder can collect those types up front. It starts from typeof(T) and recurses through element types, generic arguments, and every instance field not marked NonSerialized along the base-type chain. Any name outside that set is rejected with a SerializationException. Generics need care: a Dictionary<string,int> also serializes its comparer, a generic type that isn't a field type anywhere. So I'll also accept a generic type whose arguments are all in the set. A field declared as object or an interface admits only that declared type, so I should check whether any existing config stores a derived type that way. Unresolvable names also throw. The existing binary round-trip test should keep passing with the binder attached.

Finally, after SaveChanges succeeds, _IsNewCreated stays true, so later logic still treats the file as unsaved. I'll clear it right after the save.